On the form Frmficha, toggling a standard WinForms CheckBox should mark the record as changed, just as editing a text box does. Today the form either crashes while wiring up change tracking or fails to notice these edits, so unsaved changes can be lost. Both kinds of checkbox should be tracked.

The loop that wires up change tracking walks the form's controls. It handles plain CheckBox and DevComponents CheckBoxX in one branch, joined by a non-short-circuit |, and then always casts to CheckBoxX before subscribing to CheckedChanged. When the control is a plain System.Windows.Forms.CheckBox, that cast throws InvalidCastException, probably because CheckBoxX does not derive from CheckBox. So any form holding a standard checkbox breaks during the loop, and its toggles never call Control_Changed.

I'm splitting the branch in two. Each type is cast to itself and gets its own CheckedChanged handler. I'm not switching to the base Control events, because TextChanged doesn't fire on a toggle. The TextBox/TextBoxX branch works as it is, since TextChanged is on Control, so I'm leaving it alone. A test should put a plain CheckBox and a CheckBoxX on the form, run the setup without an exception, toggle each one, and check that Control_Changed runs every time.